The UI test helper cannot yet drive every modal dialog the application opens. When a dialog such as the option window shows its own message boxes, those boxes are not answered the way main-window ones are, so the test stalls or can't check their text. An assertion that fails inside a dialog callback does not reliably fail the test. There is also no way to check what the app asks the shell to open (Explorer, RUNDLL32) without really launching it. Tests of the option, help and folder-view features need all three to work.

In the branch that handles a new modal form, the helper takes the pending Dialog action, clears it, and calls it at once, inside the hook that noticed the form. That code runs before the dialog's own message loop is pumping, so anything the dialog does that depends on that loop, such as a message box that should be answered from the Answers queue and logged in Messages, probably does not go through the normal path. An Assert that throws there ends up inside WinForms event dispatch instead of in the test. I will post the action with form.BeginInvoke so it runs from the dialog's loop. I will wrap it in a try: any exception is stored in a dialogError field and the form is closed, so that ShowDialog returns and the test does not hang.

Run then rethrows dialogError after body finishes, inside the existing try, so it reaches the same catch as any other failure. One limit: if body fails first on its own assertion, that error is the one reported and the dialog's is hidden. Dialog is one action per setting, so a single stored error is enough. The option-dialog test, where wrong regex input has to show a message and the test reads it from LastMessage, is what pins this down. A test where the dialog asserts falsely should fail rather than pass.

For shell calls I will write small sh scripts named explorer.exe and RUNDLL32.EXE into a "host" folder next to Folder. Each appends its name and arguments to calls.log. I chmod them and put the folder first on PATH with a ':' separator, so this only works in a Unix test environment. The scripts run on their own and may finish late, so the reader polls up to 50 times at 100 ms for the log to appear, waits another 200 ms for later lines, and returns an empty array if nothing came. The PATH change persists for the whole process, and a single quote in the path would break the script. Both probably need a look.